Every place in the download code that fires a status, error or finished notification has to wrap the call in SafeEvent.Raise itself. The plain downloader, the multi-part download and the recorder all repeat this wrapping. Progress notifications from the timer tick are not wrapped at all. Subscriber exceptions should be contained consistently for every download event, without each caller having to remember to do it.

Right now this downloader calls NotifyDownloadStatusChanged, NotifyDownloadError and NotifyDownloadFinished through SafeEvent.Raise. That happens in Start, in Halt, and in the error and completion paths of Run. The notify helpers in DownloadTask just invoke the events directly, so protection depends on the caller. The multi-part download and the recorder follow the same pattern. NotifyDownloadProgress, which OnProgressTimerTick calls, has no wrapper anywhere. A throwing progress handler could therefore escape into the timer callback. The fix belongs in the base class. Each protected notify method will raise its event through SafeEvent.Raise, which needs a using for Rennonex.Download.Engine, and every call site becomes a plain call.

The alternative is to keep the wrapping at call sites and add it to the progress path too. That leaves the same trap for the next caller. Once the base class wraps, the existing call sites have to lose their wrappers in the same change, or they end up doubly wrapped. Order stays the same: status changes to Error before the error event, and Completed before Finished. A test should subscribe a throwing handler to each event, including progress. It should then check that Run still reaches Completed or Error and that later handlers in the sequence are still notified.